The new-user tutorial test stops once the mission section reaches the match screen, so most of the tutorial goes unchecked. It never verifies that the tutorial match finishes and is finalized by the server, that team registration rejects an empty name and then stores the chosen name, logo and country, or that a returning user resumes at the stored section. It also never checks that the clubhouse step names the five new members. The test should cover the whole path, from the intro through registration and a restart, so regressions anywhere along it are caught.

Today NewUserPlaysTheIntroAndRegistersTheTeam plays the intro groups, waits for HomeScreen, closes the news popup, taps through the clubhouse (Pellano) section and checks the progress, then enters the mission screen. There it selects the tutorial world, taps groups 7, 7b and 8, and ends once a MatchScreen appears. Despite its name, it never reaches registration. Its comment says the section names the five joined members, but it only collects the names and never asserts them.

I want the test to follow the tutorial to its real end. I'll assert that each of the first five names from UserPlayerList appears in the label of the custom tutorial entry at index 6 of group 3. For the mission section I'll let the match play out until a ResultScreen appears. That needs a much longer bound than the screen waits, and I'll give it 1500 units of the engine loop. Then I'll check that the progress is MissionSection, which shows the server finalized the match, and go back home and tap group 9. For the repeated waits for a screen I'll use the session's ChangeTo helper and the default Shown timeout, so the test doesn't repeat RunUntil with 30-second bounds everywhere. Picking the world with Single on WorldID also asserts there is exactly one tutorial world, which First with a null guard would hide. The extra one-second RunFor after SelectWorld should then be unnecessary, since TapThrough drives the loop.

Registration goes through the RegisterTutorialSequence at the head of group 10. With the name empty, OnRegisterClick should show a GeneralPopUpConfirmation titled "Invalid Name", which I dismiss with its first button. Then I set the name to "Night Owls", tap the logo at index 2, open the dropdown and tap the country at index 11. I'll assert the nationality popup closes on that tap, because a popup left open would block the next step. After registering, group 11's TeamFormTutorialSequence should show the name. On the fake server, the single user's UserCharData should hold it as UserName and as TeamData Name, with Logo matching AvailLogo[2] and Nationality matching CountryCodeList[11]. The progress should be CreateTeamSection.

The last part is a restart. A second start should resume at the stored section, the first chest in group 12, and carry the team name that the server returned. I could only simulate a restart by loading scene 0 again, but that keeps memory state, so it would not show that the section comes from storage. The base session's Fresh already clears the engine and the plain singletons. It is private, though, and it leaves TutorialManager's static int step counters alone, and those are kept only in memory. I'll make Fresh protected and have it zero every non-public static int field on TutorialManager. Without that, the resumed run would start partway through a group's steps and fail in a confusing way. Resetting every such field by reflection, rather than naming each one, also covers counters added later. I should still confirm that no non-public static int there is meant to survive a process restart.

The class no longer needs to be partial, so I'll drop the modifier. Apart from this test, the change needs Fresh to be accessible and to reset the counters. The test then pins down the names label, the server-finalized match, the empty-name notice, the stored name, logo and country, the progress after each section, and resuming at group 12 with the team name intact after a restart.